The client instance offers several different things (the view tree container, the layout controller with its saved layouts, and the driver interface) all behind one unclear, overloaded member name. The layout view code, like other client code, reaches through that one name, which makes it hard to see which object is meant. I want each of these reached by its own descriptive name, with the locking, saving and cleanup behaviour of the layout view unchanged.

In this layout view class, three unrelated jobs all go through `this.clientInstance.ibaa`. The lock check passes it to `ContainsLayout` as the root of the view tree. The config save loops over `ibaa.ibaa` as the list of saved `ibaay` layouts to find the one whose `Guid` matches `this.guid`. Disposal calls `ibaa.ibaa()` to take the flag, and wraps `RemoveReferences` in the `bdc()`/`ibaa()` pair on the driver. Reading any of these means working out which overload is meant. That is the whole problem: the code is unclear, not wrong.

I'll give each use a named access on the client instance: the view container for the lock check, the layout controller's layout list for the save loop, and the driver interface for the reference calls and the flag. The other option is to leave the member as it is and add comments at each call site. That doesn't help the many other files that have the same ambiguity, so one set of names shared across the client is better. Some members still keep odd names, such as the driver's `ibaa()` and `bdc()`. I'll leave those as they are, because what they mean is unclear and renaming them is out of scope here.

The main risk is that a new name points at a different object than the overload it replaces. So each one must return exactly what the old expression returned, and the order of calls in disposal must stay the same: flag first, then the `bdc`/`RemoveReferences`/`ibaa` sequence, then the final `bdc()` only when the flag is true. Every other caller in the client also needs to move to the new names, and I still need to check that none is missed. Tests should pin down three things. Sub-views are forced locked when a same-guid layout sits elsewhere in the tree. Saving updates only the layout with the matching guid. Disposal removes the layout's references and makes the closing call only when the flag was set.